The "Managing actions/conditions..." popup on the workflow screens opens empty. There is no list of the workflow's actions or conditions and no way to create or change one, so users cannot set up what happens when a record moves between workflow stages, for example e-mailing the customer or posting the invoice on an opportunity. The popup should list the existing actions or conditions of that workflow. It should let the user add a new one or edit the one picked, by a button or a double-click, and the list should show the change as soon as it is saved.

Today WF_TransitionMgr is only a shell. It keeps the ITransitionMgr it is given and sets its name, and it declares a ListDataLoaded event that nothing raises. ITransitionMgr can already return the actions (getTransitionActions) and the conditions (getTransitionConditions), but it has no way to open an editor. So even if the popup drew a list, it could not create or change anything. The list and the editor hook are the two things missing.

Each module edits its objects differently. The CRM has its own CRM_TransitionEditor, a wizard that chooses a new action's kind by itself. The import/export and production managers work with WF_ObjectBase_CSV and WF_ObjectBase_PROD objects, which are resolved from a type number and carry their settings as a value. I could make the popup switch on the manager's type, but that ties a generic control to every module. Instead I add one method to the interface, EditTransitionObject. It takes the listed row, or null for a new object, and returns true once something is saved. The popup then only calls it and reloads the list when it returns true. The CRM version opens its editor modally with the workflow type, and with the row's ID when editing, and watches RecordSaved. The CSV and PROD versions fill the resolved object from ObjectID, Title and Settings and hand it to a shared property-grid editor on WF_TransitionMgr. Their save step validates the entries before saving them.

There are some edge cases. The workflow screens name the condition part in three ways (Condition, Conditions, Transition_Condition), so a small IsCondition helper should decide which list to load and which kind the editor gets. Edit... with nothing selected must do nothing. A failed load should go through the usual HandleError instead of breaking the popup, and the ListDataLoaded event should finally fire after a load. For conditions in CSV and PROD, only a type of 1 or less resolves to a condition object. The row's type column is ObjectTypeId for CSV and Type for PROD.

The popup itself gets a ListBox showing Title and a button strip with New... and Edit.... A double-click does the same as Edit..., and the list loads when the control loads.

The test should drive the real path on the Opportunities workflow: open the popup from btnActions and press btnNew. It adds an e-mail action and first checks that the wizard refuses it with "Unspecified email recipient.". It then picks the first contact through btnTO and the contact search, and fills the subject and body. After that it adds a POST action with chkPost checked. The list read inside the same dialog must already show both titles, which proves the reload after saving. The CRM_TransitionActions rows for the company and the opportunity flow type must have the right titles and types, and the e-mail's settings must contain ann@example.com. Opening the popup again must list both titles.